In the dynamic-element branch of ProtoFluxWireProxy's wire setup, the element's position in its sync list is held in a variable called `num`, which says nothing about its meaning. This makes the code harder to follow and the proxy error message harder to trace back. The wanted outcome is descriptive naming with identical behavior.

In this branch the code looks up the target's position with `syncList.IndexOfElement((ISyncMember)target)` and stores it in `num`. It casts `syncList.Parent` to ProtoFluxNode, which throws if the list belongs to anything else. It then ensures a visual and calls `GetDynamicProxy(visual3, syncList.Name, num)`. If that returns null, it throws an ArgumentNullException with the text "Proxy for dynamic element {syncList.Name}[{num}]…". Otherwise it calls `SetupWire`. The generic name hides that the value is the element index used in both the lookup and the message. I'll rename it `elementIndex` and leave `protoFluxNode3` and `visual3` alone, so the edit stays confined to that one variable.

This is a pure rename, so the cast, the null check, the exception type and the message wording all stay as they are. The message reads the same apart from the variable it interpolates. The renames in the snap-target code are the same kind of cleanup, and other files in the same effort probably need the same treatment. No new test is needed. The existing wire setup tests for dynamic elements should pass unchanged, and a null proxy should still produce the same exception text.